The XML doc comments in UiPreferences are cluttered with internal work-item codes such as SALES_GRID_DENSITY_001, BTN_ACTION_MENU_POSITION_001, PRODUCT_NAME_SIZE_MODE_001, RALTETOR_ISLEM_CATALOG_SEAM_001, AMENITY_PRIVACY_TRIGGER_001, PANEL_UI_CLEANUP_018 and NEW/201610. These tags mean nothing to anyone reading the code or its IntelliSense tooltips, they go stale, and they break up otherwise readable Turkish summaries. Please strip them from the summaries so each one only describes what the preference is and how it behaves. Behavior must stay exactly the same.

UiPreferences is a static class around a settings record. Many of the record's positional parameters and static properties carry a `<summary>` in Turkish. Many of these summaries end with, or contain, a parenthesized tracking code: SALES_GRID_DENSITY_001 on the sales grid column choice, EDGE_TABLE_ICON_COLOR_SETTINGS_001 on the icon colour mode, BTN_ACTION_MENU_POSITION_001 on the action menu position, notice and fallback flag, PRODUCT_NAME_SIZE_MODE_001 on product name size, RALTETOR_ISLEM_CATALOG_SEAM_001 on the drawer order and hidden list, AMENITY_PRIVACY_TRIGGER_001 on AmountsHidden, PricesHidden and DurationsHidden, PANEL_UI_CLEANUP_018 on FeedPrivacyMode, and NEW/201610 on the what's-new fields. Several summaries wrap onto a second line only to fit the tag.

The codes are labels from whatever planning process produced each feature. They say nothing about what the setting does. They show up in tooltips, and they make the comments longer without adding anything. A related file's header comment is getting the same treatment, with P0037/P0038 references dropped, so the aim is a consistent cleanup and not a one-off edit.

I could move the codes into a single table or a separate comment instead of deleting them. That would keep a dead index alive inside the source, and version history already ties each feature to its origin. So I simply delete them. Where removing a tag shortens a summary, I fold it back onto one line. In the AmountsHidden comment the tag sits mid-sentence, right after "Eski tek anahtar", so I remove it there and keep the rest of the sentence. In the ActionMenuFellBack and ActionMenuHidden comments the tag sits between two sentences, so I close the first sentence with a period and let the second follow.

The Turkish text has to come through intact. That covers the notes "null → varsayılan", "pending"/"done", "Değer değişmedikçe yazılmaz", "Boş değer null olarak okunur ve saklanır", and the backward-compatibility notes on PricesHidden and DurationsHidden. Those describe real behavior: the notice setter keeps "pending" and writes every other value as "done", and each privacy setter folds the other flag, or the legacy AmountsHidden when that field is missing, back into AmountsHidden. I must not touch parameter names, defaults, order, or any getter or setter body. The record is serialized, so a renamed or reordered parameter could break existing settings files. Only the `///` lines change.

Nothing outside comments depends on these strings. The only other thing to consider is the comment with the P-codes elsewhere. I should also grep the project for other occurrences of these codes, because there are probably more in related files such as ActionMenuLayout or ViewPrivacy. Whether to clean those now or later still needs a look, but I won't touch them blindly.

No unit test applies to a comment-only edit. What needs confirming is that the project still builds without new XML doc warnings from malformed `<summary>` tags after the line merges, and that existing preference round-trip tests pass unchanged. Those tests should cover the PricesHidden/DurationsHidden fallback to AmountsHidden and ActionMenuNotice normalizing to "done". A quick grep for the removed codes in this file should then come back empty.